The headless player cannot drive the costume strengthening screen. That screen works by dragging a costume's wear icon onto a target, and the player only offers clicks, web messages and key presses, so the drag step cannot be reached from the command line. The icons also sit three parts deep among the components added for the scene, and that is beyond how far those components are given what their code takes, so a drag there would find the dialog and mask missing. There is a second problem. When a scene holds a hidden popup and a shown one with the same button handler, a click goes to whichever comes first, which can be the hidden one. The player should let a user drag one scene object onto another and have a tap reach the popup on screen, so that the strengthening flow can be run end to end.

Today the argument loop reads `--click`, `--web` and `--key` as `WHAT@FRAME` and puts each in its own list. `Click` splits the method spec, gathers the scene's MonoBehaviours plus the common status, menu and back-button scripts, and takes the first one that has the method, using `Array.Find`. Nothing in the player can press an object, start an NGUI drag on it and drop it on another. The costume strengthening screen needs exactly that.

For the command line I want `--drag FROM>TO@FRAME`. It should parse like the other options. The simplest way is to let `--drag` share the `@` split and send it into the clicks list, so it is scheduled the same way. `Click` then passes any spec containing `>` on to a new `Drag`. No method or button name uses `>`, so the check should not catch ordinary clicks. I also add the new option to the usage text.

`Drag` resolves each end as NAME, which is found deep under `s_SceneMain`, or as NAME/CHILD/..., which is a `transform.Find` below that object. If either end is missing it logs "(nothing)" and returns, as a click with no handler does. It then does what NGUI does. It sends OnPress true and OnDragStart to FROM. It finds the dragged object, which is the newly added last child of FROM's parent if a clone appeared, and FROM itself otherwise. It sends OnDrop to TO with that object, then OnPress false to the dragged object. For a costume icon I set `cloneOnDrag` on its `CDragDropItemCosCustom`, because the scene's file sets it that way. Comparing child counts is a rough way to detect the clone, but it matches how a drag item adds its clone under the same parent. Driving the real drag messages is better than calling the drop handler by hand, because it exercises whatever the drag item itself does.

The icons take the dialog and mask that a drag uses, and they sit three parts down among the added components. `kTakenDepth` is 3 today, so those fields would stay empty. I raise it to 4. The only reason for the limit is to keep a blank tree finite, and one more level still does that.

Then there is the popup problem. In CCostumeNew, as the player builds it, the wear list's hidden popup comes before the popup that asks the question. A click on `ButtonClick:YesButton` therefore lands on the hidden one. I change the lookup to collect every script that has the method. I prefer the first one that is either not a `CPopup` or is a `CPopup` whose `m_bVisible` is set. If there is none, I fall back to the first script found, so a scene with only hidden popups behaves as it did before. A scene with no popups gets the same choice as before.

A test should build two inactive popup windows under a scene object and fill their placeholders the way the player does. It should make the second one visible with `PlayViewAnimation`, then click `ButtonClick:YesButton`. The second popup should report BUTTON_RET_OK and the first BUTTON_RET_NONE. The test should clear `s_SceneMain` afterwards so later tests start clean. The drag deserves its own check as well. With `--drag` from an icon to its target, the drop should reach the target, and the icon's clone should be the object passed.